List-type linker options such as --disable-preserve-feature and --include-unity-root-assembly should accept a comma-separated value and split it into separate entries. Additional actions passed with -p, like "link,Foo.dll", must keep their commas and stay whole, because the comma separates an action from its assembly.

Today the command-line parsing probably stores each occurrence of a list option as a single entry, so "--disable-preserve-feature=com,etw" becomes one string "com,etw" rather than two features. Users expect to give several values at once. The risk is that a blanket comma split would break -p, whose value "link,Foo.dll" encodes an action and an assembly in one token. The same danger applies to any option whose value is a single step with internal structure.

So I want splitting to be chosen per option: lists that hold independent values split on commas, while actions and steps keep the raw value. I still need to look at how LinkerOptions declares these fields and where the parser appends to them. The test sets both kinds on one command line. It asserts that DisablePreserveFeature equals ["com","etw"], that IncludeUnityRootAssembly stringifies to ["A.dll","B.dll"], and that AdditionalAction holds "link,Foo.dll" and "copy,Bar.dll" intact, in the order given.